Phase curves in the plot are currently given a decibel value axis, the same as amplitude curves. Phase values are not decibels, so their Y axis is labelled and scaled wrongly. Phase curves should get an ordinary value axis, while all other curves keep the decibel axis.

Right now, when a curve is placed on a chart, its CurveValueDimension for ySeriesDimensionType gets a Y axis from AxisSystemManagerBase.GetValueAxis, and the axis type is always AxisType.DecibelValueAxis. The comment above that call even says phase curves end up with a decibel axis because the axis type does not depend on the dimension. That is the bug: a phase series is put on a dB-scaled axis. The fix is to pick the axis type at this call. I pass AxisType.ValueAxis when ySeriesDimensionType is SeriesDimensionType.Phase and keep DecibelValueAxis for everything else. That leaves the existing behaviour untouched for amplitude and any other dimension, and the call and the following AddAxisIfNotExist stay as they are.

One thing to check is how AddAxisIfNotExist behaves when an amplitude curve and a phase curve share the same chart and AxisId.CartesianY. If it keys only on the id, whichever axis is added first probably wins, and that needs a look. A test should confirm that a phase curve gets a ValueAxis and an amplitude curve still gets a DecibelValueAxis.